The view-model wrappers in ViewModelBase, OrderPreviewViewModel among them, cannot be built directly from an entity plus navigation context, or from just a context for a fresh entity. Code that needs these view models should be able to create them that way, with dirty-tracking on by default and the option to turn it off.

OrderPreviewViewModel today has properties such as AccountCodeDescription that raise change notifications, but it has no public way in for a caller holding an OrderPreview and an INavigationContext. The same gap exists across the sibling view models in this namespace, for example HazOccReportViewModel and DrydockDetailResponseViewModel, so I'll give each the same set of four constructors. The first takes entity and context and defaults isStartMarkingDirty to true. The second passes them to base with false, the flag and true. The third takes only a context and defaults the flag. The fourth passes a new OrderPreview() to base with true for the new-entity argument. Chaining the short forms to the full forms keeps the defaults in one place.

INavigationContext needs the EvraTo.Framework.Common.Services using. The base class's five-argument constructor probably already takes this order, but I should check its signature. VesselCharacteristicViewModel also calls OnInitialised in its constructors, while OrderPreview needs nothing extra. Tests should check that OrderPreviewViewModel wraps the given entity, that the context-only form creates a new one, and that the isStartMarkingDirty default is true.